In two places in the transfer code where a policy's endorsement ("zeyil") is resolved, the result of ZeyilTipi.Zeyil is held in a variable named kk. The name says nothing about what the array holds, so anyone reading how ZeyilKodu and isAktif get set has to trace back to learn that the array is the endorsement lookup result. I want these two blocks to read clearly, with behaviour left exactly as it is.

Both blocks call ZeyilTipi.Zeyil with a trimmed string and "AB". The first passes p.ZeyilAdi and the second passes p.ZeyilKodu. Each stores the returned object array in kk. When element 0 is non-null it becomes p.ZeyilKodu; the ternary that falls back to "00" can never pick "00" inside that guard. When baslik.isAktif is 0 and element 1 is non-null, p.isAktif is set by bool.Parse on element 1. The only problem is the opaque name. I'll rename kk to zeyil in both blocks, because the array is the endorsement lookup result. That matches the method name and the Turkish naming used around it.

I'm keeping this a pure rename. It is tempting to drop the redundant ternary or to pull the two near-identical blocks into a shared helper. Either would widen the change and mix readability with refactoring, so I'll leave both for later. The variable is local to each block, so I need to check that zeyil isn't already declared in an enclosing scope at either site; C# would reject a shadowing local. Nothing outside these blocks refers to kk, so nothing else has to change. A test, if any, should only confirm that ZeyilKodu and isAktif come out the same as before for a known endorsement name and for an unknown one.